When a parent block is moved on the workspace, room-combination blocks such as rooms and walls also shift their position in the room combine layout. Their layout place should stay fixed when the parent moves, and their nodes should move with the parent.

Moving a room or wall within the layout should change only its place and leave its nodes where they are. Today the two positions are tangled and get out of sync.

Right now the base Block's MoveBy adds dx/dy to Message.X/Y, writes the block to the database, moves every node and then recurses into ChildBlocks. This one path serves two kinds of position. For room-combination blocks, Message.X/Y is the spot in the layout and the nodes are on the workspace. So a parent move drags the layout place, and a layout move drags the nodes. Each of these subclasses also keeps a private LayoutPlace field built in its constructor. Here it is never used again, so I drop it.

My plan is a protected virtual HasLayoutPlace that is false on the base and overridden to true here. MoveBy then calls a private moveBy(dx, dy, withParent) with withParent false, and the recursion into children passes true. A block with a layout place changes Message only when it is moved directly, and moves its nodes only when it moves with its parent. Ordinary blocks behave as before. I keep the early return when _configManager is null. The LayoutPlace class may now be unused, and that needs a look.

Tests should check three things: a room under a moved parent keeps X/Y but its nodes shift; moving the room directly keeps its nodes; plain blocks still move both.